Input scripts can tap UI widgets by object path, but they have no way to tap a spot in the game world itself, meaning the scene the main camera shows and not a widget. Mini games and in-world interactions that read raw touches or fall-through presses therefore can't be driven from a script. Scripts need an action that taps a given world point as a player's finger would, over no widget, so that these flows can be scripted.

Today the InputScript loop covers "wait", "until", "tap" (which calls UICamera.Tap on an object found by path) and "type". Nothing in it touches screen positions. Game code that listens outside NGUI probably reads Input touches, or gets presses through UICamera.fallThrough, and neither is reached by tapping a widget. I'll add a "tapworld x y z" action. It parses the three floats with InvariantCulture so a locale with comma decimals can't break it. It projects the point with Camera.main.WorldToScreenPoint, presses UICamera.fallThrough at that screen point and sets a Began touch there. If there is no main camera or no fall-through object, it logs an error and fails the script instead of throwing.

A real tap lasts more than one frame, so the action takes two steps. I keep a nullable _finger field. On the first pass I press, store the screen position and return false, so the script stays on this line for a frame. On the next pass I release, clear the touches and reset _finger, then break as any finished action does. The header comment has to document the new syntax. A test should show that a tapworld line reaches the fall-through handler and shows up as a touch for exactly one frame before it is released, and that a missing camera or fall-through object fails the script.